After setup finishes, the server's registry key holds the encrypted sa password and the database user, but no product version or UI culture. The server form reads a version value at load, so it needs that value present. Setup should also record the culture it ran under.

Right now frmSetup writes only DVSBSa (encrypted) and DBUser under Software\Melranex\DVSB\Server before it opens the setupStatus dialog. frmServer reads a version value from that key into strVersion at load. As far as this code goes, nothing in setup ever creates it, so that read probably comes back empty or fails. A comment in frmServer notes that a missing key makes GetValue throw, and then the outer Catch skips creating frmRecords. I will write "version" with the value 5.7.1025. I will also write LNCULTURE from Application.CurrentCulture.Name, so the installed culture can be read back later.

frmServer reads the name as "Version" today. I am changing that read to lowercase "version" so both sides use the same spelling, even though registry names are case-insensitive on Windows. The version string is hardcoded, so it has to be bumped on each release. Other code that may read LNCULTURE still needs a look. A test should check that after setup both values exist under the Server key and that frmServer gets 5.7.1025 into strVersion.